When a project is backed up after saving, the backup name is taken from the text after the last backslash only. If the project path uses forward slashes, the wrong name is produced and the backup can fail or land somewhere unexpected. Backups should work with either separator.

After SaveProject, the code finds the last backslash in MyProjectFilename and takes everything after it as the file name. That name is appended to BackUp_Directory, and the project is copied there with overwrite enabled. When the path uses forward slashes, LastIndexOf("\") finds nothing and returns -1, so Substring(0, Length) returns the whole path. Appending that to BackUp_Directory gives a nonsense destination, and CopyFile probably throws. A mixed path like "C:\Jobs/Site A.HELX" cuts at the backslash and leaves "Jobs/Site A.HELX", which points into a subfolder.

I'll search for the last of either character with LastIndexOfAny and keep the existing Substring arithmetic unchanged, since -1 still yields the whole string. I could use Path.GetFileName instead, but the smaller change keeps the current behaviour for bare names. Tests should cover backslash, forward-slash, mixed and separator-free paths. Other places in the code that split paths on "\" probably need the same check.